When two mails are sent one right after the other through Mail.Send, the second call can overwrite the message the first background send is still about to use. Mail can then reach the wrong recipient or carry the wrong subject or body. Each send should deliver exactly its own recipient, subject and body.

Today every Send overload writes the static fields _sHost, _sPort, _sFrom, _sTo, strSubject and strMsg, then starts a thread on ProcessMail. That thread reads the same statics later. A second Send on the caller's thread can overwrite them before the first worker reads them. The socket and endpoint fields are shared the same way. Guarding with a lock would make the caller wait for network work. Instead I mark the fields [ThreadStatic] and have each worker take a copy of the caller's values. A helper reads the values on the calling thread and returns a ThreadStart that writes them into the worker's own thread-static slots before it calls ProcessMail. The worker's socket and message then belong to it alone. The class comment and the constructor comment need rewording to match, because the socket is now per thread.

The constructor now replaces only the calling thread's socket. ThreadStatic fields start out unset on a fresh thread, so the helper has to copy every field ProcessMail reads. I should check that ProcessMail does not depend on any other field being set before it runs. For the test, I send two mails back to back with different recipients and bodies under one unique subject prefix. Then I assert that each received message has its own X-RcptTo and its own body.